The import directory reader throws BadImageFormatException ("Unknown optional header magic.") whenever the optional header magic is neither 0x10B nor 0x20B, which aborts the whole read. The reader should stop raising that exception for unrecognised magic values and carry on to the import directory.

Right now the code saves the optional header position, reads the 16-bit magic, and throws if it is neither 0x10B nor 0x20B. It then seeks to the data directories, which start 96 bytes in for PE32 and 112 for PE32+, plus 8 to reach the import directory entry, and reads import_rva. That exception is the only reason an unexpected magic value stops the read. The request is to drop it, so I remove the check. The two known offsets go into the comment so the meaning of 0x10B and 0x20B is still recorded where the ternary uses them.

I am not adding a third branch. With the ternary as it is, any magic other than 0x10B takes the 112 offset, the same as PE32+. For such an image the value read as import_rva may not be meaningful. A zero is probably caught by the existing import_rva == 0 check, but how later code handles a nonzero bogus value still needs a look. Tests should confirm that PE32 still reads from 96 and PE32+ from 112, and that an image with another magic no longer throws BadImageFormatException at this point.